Cancelling an edit does not really throw it away. If I append sales split rows to a customer on the Customers screen and press Cancel, reopening Customers shows those rows again. A later save on any screen can then write them to the database. The same happens with a smart rule: add a rate override in the edit dialog, cancel, and the rules list still counts the override. Cancel should leave the data exactly as it was saved, both on screen and in the database. Otherwise users see, and may save, changes they chose to drop.

Right now Factory keeps one static CCContext, and every screen that asks GetDbContext gets that same instance. It is migrated once, when first made. So anything a screen adds but does not save stays tracked in a context that outlives the screen. When Customers is reopened, it reads through that context and sees the appended split rows. Any SaveChanges from another screen would persist them too. SmartRulesListForm already tries to roll back SmartRule, SmartCondition, SmartOverrideRate and SmartOverrideSplit on Cancel. Even so, rows added in the dialog stay in the rule's collections, so the grid still counts them.

One fix would be to write a rollback for every screen and every entity type. That is fragile, and the smart-rule case shows a rollback alone is not enough. I would rather give each screen its own context. GetDbContext will return a new CCContext each time, so whatever one screen leaves unsaved dies with it. Migration still has to happen, but only once per database. I will remember the connection string last migrated and migrate again only when it differs. A test that points AppConfig at a fresh database then gets that database migrated with no extra work.

Some other code relied on the sharing. SmartRuleEditForm fetched the context itself in its load. It edits the tracked rule from the list's _rules, so it must work on the list's context. It will take that context in its constructor, and the list will pass its own _context. After the rollback on Cancel, the list should also reload its rules, so rows added in the dialog do not linger in the rule's lists. CalculationsListForm clears its grids' DataSource on close because the context's list outlived the screen. That is no longer true, so the clearing can go. Other screens that call GetDbContext more than once and expect the same instance probably need a look.

In the tests, OnNewDatabase swaps Factory's private _context through reflection and restores it afterwards. That becomes pointless. The seeding should get one context into a local, add Options and save on that same instance, because two calls would now be two different contexts. The test that clears each salesperson's rate table sets RateTable to null on freshly queried entities. With a new context that navigation is probably not loaded, so nulling it likely records no change. Setting RateTableId to null states the intent directly.

The new test needs to wait after a dialog's Cancel until the caller's follow-up work has run. I will generalize Ui.WaitFor into a Ui.Until helper that polls a condition on the UI thread. It uses the same 600 tries and 50 ms sleeps as now, and throws a timeout if the condition never holds. WaitFor then becomes a thin use of it.

The test, CancelledEditsAreNotShownAgain, should pin both symptoms. For customer C1 it counts split rows, appends two, cancels, and reopens Customers. The count must equal the original both in the reopened grid and in a separate database context. For smart rules it seeds a rule with a unique code, opens the edit dialog, adds a rate override for Bob, and cancels. It waits for the dialog to be disposed, then expects that rule's row in the list to show an override count of 0.